After a bar's Isolate in the 2D graph and an Undo that reloads the query, the legend and graph-type controls stop taking effect. Show Legends, the ribbon's Line and Bar, and Graph Type > Line from the bar menu no longer reach the graph. They should keep working after Undo just as they do before, and the legend test should cover that path.

In CubePlayerGraph2DSource, the CPGraph2DSetting getter returns the cached mvarCPGraph2DSetting. When Undo reloads the query, the query probably builds a new settings object. The graph source keeps pointing at the old one, so the setters that toggle legends or change the chart type write into a stale object that nothing reads any more. My fix is to have the getter refresh the cache from mvarIQueryGraphStyle.CPGraph2DSetting whenever the style interface is present. That way every read and every write goes through the query's current object. I could instead re-wire the cache at the point where Undo reloads, but that ties the fix to one reload path. Refreshing on read covers any rebuild. When mvarIQueryGraphStyle is Nothing, the getter keeps returning the cached field as it does today.

I'll extend Graph2D_ShownLegend_StaysThroughGraphTypesAndRemove rather than add a new test. Before it takes the graph and chart, it will isolate "Clothing" from the bar menu, wait for a 3-row result, click MenuEditUndo, and wait for 5 rows again. The existing checks then confirm that the legend stays shown with the toggle pressed through Line, Bar, Graph Type > Line and the legend's Remove. The summary comment needs to mention the Isolate and Undo steps.